Four workflow tests each switch the workflowtypes row to a different workflow type. Each then wraps its body in a try/finally that puts Orders.DefaultWorkflow back by hand. The pattern is copied four times, it adds a lot of nesting around the real assertions, and a new test could easily forget the restore and leak its workflow type into later tests. I want switching the workflow type for the length of a test to always put the default back when the test ends, even when it fails partway. I also want the tests to read flatter.

Right now the test helper exposes SetWorkflowType(string), which runs an UPDATE on workflowtypes setting type_name. Each test that needs a special workflow calls it with a type name, opens a try, and in the finally calls SetWorkflowType(Orders.DefaultWorkflow). Two of those tests also nest a using for SmtpListener inside the try. That gives three levels of braces before the first assertion. The restore is correct as written, but it relies on each author repeating it exactly. Nothing stops a caller from setting the type and never resetting it, and that would silently change which workflow later tests in the same database run.

The root of the problem is that "set" and "restore" are two separate calls joined only by convention. I want them tied into one scoped operation. C# already has the idiom for this: return an IDisposable and let a using block handle the restore. So I'll add Orders.UseWorkflowType(typeName). It calls the existing update and returns a small private sealed class whose Dispose calls SetWorkflowType(DefaultWorkflow). I'll make SetWorkflowType private so the unpaired form can't be called from tests any more. That is the point of the change: the only public way to switch the type also guarantees the switch back.

One alternative is to keep the public setter and add a fixture-level reset that runs after each test. That would hide when the type actually changes, and it would reset even for tests that never touched it. Another option is a helper that takes a lambda and runs it between set and restore. That works, but it pushes the test bodies into closures and makes the SmtpListener nesting awkward. A disposable stacks cleanly with the existing using for SmtpListener. Where both appear, I can write two using statements back to back over one block, which removes a full level of indentation.

On ordering: the workflow type is set before the SmtpListener is created and disposed after it, because stacked usings dispose in reverse. That matches the old structure, where the finally ran after the inner using had closed. UseWorkflowType runs the UPDATE before it constructs the disposable. If the UPDATE throws, nothing is returned and nothing needs restoring. That is the same outcome as the old code, where SetWorkflowType was called before the try. The returned object does no guarding against double disposal. Disposing twice would just write the default twice, which is harmless. The new method's doc comment should say the row names the given type until disposal and then the default again.

The test edits are mechanical. OrderingSequentialWorkflow766, OrderingSequentialWorkflow801, HostStateMachineWorkflow and ContentApprovalWorkflow each move to a using over UseWorkflowType. Their assertions stay exactly as they are, including the mail count check, the assembly-name check and the Assert.Throws on RaiseApprovedEvent. I should search the rest of the test project for any other SetWorkflowType callers. Once it is private, any I miss will fail to compile, which is itself a useful check.

This refactors test infrastructure, so the existing tests are the main verification. They must still pass with the same assertions. A worthwhile extra check is that after a using block around UseWorkflowType ends, whether normally or through a failing assertion, the workflowtypes row again holds Orders.DefaultWorkflow. A test started next would then run the default workflow rather than whatever the previous test selected.